In the work order list, orders that have not been accepted only show an escalation countdown when they are not declined and their service area has call escalation turned on. Every other unaccepted order gets no countdown, including declined ones that the card still shows greyed out. Every unaccepted order should count down to its escalation time, so the list gives a consistent sense of urgency.

Today, when building the page of work orders, I load every `Features` row with `LCallEscelation` set and collect their `CorpId`s. For an order that falls past the accepted branch, I only set `ISEscalatedTime = 1` and compute `Time` from `IssueDate` plus `escalationHours` when `IsDecline == 0` and the order's `SAId` is in that list. Otherwise `ISEscalatedTime` is 0 and `Time` is never assigned, so those cards show no timer. The feature gating and the decline check are what hide the countdown.

I'll fold the two branches into one, so any order that is not accepted gets the escalation countdown whatever its decline state or area. That leaves the escalating-areas lookup with no use, so I drop it and save a query per page. The accepted branch and its response-hours countdown stay as they are. A past-due issue date gives a negative `Time`, the same as before for the orders that already had a countdown. The card still needs a check that a negative value renders sensibly on declined cards. Tests should pin that a declined order, and an order in an area without escalation enabled, both get `ISEscalatedTime` 1 and `Time` equal to issue date plus escalation hours minus now, and that accepted orders are unchanged.